Importing a certificate into a profile that already exists, with a different key password, does not leave the new password in the profile. The user confirms the overwrite and may still see "Import done." The overwrite should replace everything, and any failure should be reported instead of silently ignored.

When an existing profile is overwritten, the import code deletes genialcert.csr, genialcert.key and genialcert.cer but not chiave.txt, the stored password. The new password therefore does not replace the old one. The likely cause is that writing chiave.txt fails because the file already exists, and the empty catch swallows the exception. Since errore stays false, the user is probably still told the import succeeded. I will delete chiave.txt together with the other three files. In that catch I will also set errore and show lang("generror"), so a real failure can no longer end in "Import done."

The existing import test needs a second import into imported1, with pwdkey set to "other". It should answer the profile-name prompt and reply Yes to the overwrite question. It should then check that the last message is still "Import done." and that the key and cer files still match the source. chiave.txt should now be compared against "other" instead of the source copy. The check that Personal/profile is imported1 stays as it is.